The Mission_7 script is hard to read and maintain. Its CheckEnemies coroutine uses meaningless locals (num, num2, num3), and throughout the class every truthiness test on Unity objects and every string concatenation goes through Boo.Lang runtime helper calls instead of ordinary C#. Anyone tweaking the destroyer distance readout or the enemy counter has to untangle nested helper calls first. I want the script to read as idiomatic Unity C#, with descriptive names and the mission's behaviour unchanged: the same message text, the same nearest-distance choice and the same win conditions.

Right now CheckEnemies loops forever. Each pass it stores enemySquadron[1].CountCurrentShips() in num. When waitMessage is false it builds a message. If either spawnerDestroyer ship exists, it appends Trl.Get("tM7_5") and the floored path distances of destroyerAI_1 and destroyerAI_2, kept in num2 and num3. It picks one of the two distances to show. Then, if the count is positive, it adds the "tDestroyEnemies" line with the count. The loop breaks once the count is non-positive and both ships are gone. The success path later waits in a while loop on the same two ships. Every object test is wrapped in RuntimeServices.ToBool and every concatenation in nested op_Addition calls, and Awake-style code casts gameObject to UnityEngine.Object before reading its name.

Nothing is functionally wrong. The issue is legibility. The helper wrappers bury a simple "if a ship exists, add a line" under three levels of calls, and the numeric names hide what they hold. So I rename num to enemiesLeft, and num2 and num3 to distance1 and distance2. I replace the wrappers with native C#: Unity's implicit bool conversion on UnityEngine.Object, and plain += with the + operator for strings. The explicit cast on gameObject goes too. I also shorten UnityEngine.Mathf to Mathf, which should resolve assuming the file already imports UnityEngine, as it appears to. I'm not restructuring the logic or extracting helpers. A mechanical, behaviour-preserving cleanup is easier to review, and I'd rather keep the four-branch distance selection exactly as it is than fold it into a Min call. The zero-means-no-AI rule would make a Min call subtly different.

Equivalence needs care in a few places. ToBool on a Unity object should match the implicit bool operator, which also treats destroyed objects as false. That matters here, because the ships get destroyed and the checks rely on that. Is op_Addition with an int operand the same as C# string + int? C# calls ToString on the int, which gives the same decimal digits. The enemy line has to keep its order: newline, translated label, a space, then the count. The declarations change from default(...) to 0 and null. text is assigned string.Empty before use, so null is never observed.

Edge cases in the distance logic stay as they are. A distance of exactly 0 is read as "no AI", so the other value is shown. When both are zero, "0m" is printed. When the two are equal, the else branch shows distance2, the same number either way. Floor followed by an int cast still truncates negative values toward negative infinity before casting, unchanged. The loop exit still needs enemiesLeft <= 0 and both ships falsy, using the count read at the top of that same pass.

I don't expect anything outside this file to need changing. The public surface is the same coroutine and fields. I should still check whether any other scripts in the project lean on the Boo runtime. If none do, the assembly reference might go later, but that decision sits outside this change.

For verification, I'd pin down the text CheckEnemies produces in a few states. With one destroyer's AI missing, the other distance shows. With both present, the smaller distance shows, for example 120 and 80 give "80m". With ships remaining, the enemy count line appears, and with none remaining and both destroyers gone it does not. A test should also confirm the loop exits only when the squadron is empty and both destroyer ships are destroyed. The success wait should stay blocked while either ship reference is still alive.